The item details screen decides whether to show the "apply overhead and profit" toggle and the credit item control by checking feature availability. Those checks still use older availability names and helpers that no longer match the availability model the rest of the app is moving to, so the screen can show or hide these controls on the wrong flags. The O&P toggle should follow per-item O&P availability, and the credit item control should follow depreciation availability, the same way other screens now ask.

Today the O&P toggle is hidden only when every addon is zero and fixed overhead and profit is not available. It asks the estimate through `AreAddonsAllZero` and calls `Xm8State.IsAvailable` with `Fixed_Apply_Profit_and_Overhead`. Both credit item loaders, single and bulk, gate on `Depreciation_Primary`. Other screens are dropping these older names. Some now query `Xm8State.IsAvailable` with the fully qualified `Core.Interface.ITables.AvailableEnum`. Others go through `Xm8EstimateOperations`, whose `IsAvailable` takes Jalterel's `AvailableEnum`. This screen should follow suit.

I keep the two flags on the paths that suit them. The credit item checks become `Xm8State.IsAvailable(Core.Interface.ITables.AvailableEnum.Depreciation)`. I qualify the name fully because the bare `AvailableEnum` in this file probably resolves to the other enum. For the O&P toggle, the flag I want is per-item O&P, `PER_ITEM_OP`. I read it through a new `Xm8EstimateOperations` built over the estimate's `Xm8State` rather than through the core tables. The addon check becomes `IsAddonsAllZero`, which I still need to confirm is the estimate's current name for that test. The toggle's logic stays the same: both conditions must hold to hide it, and either one alone keeps it visible.

The credit item behaviour must not drift. In single-item mode an unavailable feature forces the control to No. In bulk mode the control is only hidden and its value is left alone. Only the flag changes, not the branches. Tests should pin the O&P visibility truth table, covering addons zero or not against per-item O&P available or not, so that the toggle is Gone only when both hiding conditions hold. They should also check that the credit item is visible or hidden by the depreciation flag in both single and bulk modes.